Backing up the chat history is fragile. If the chosen file cannot be written, the history connection stays closed afterwards. A successful backup can also come out incomplete because its files are never closed. Separately, paging with previous or next after a search loses the search results.

The backup handler closes faForm.cnnChatHistory inside its lock. It then opens the dialog's stream and a FileStream on FileSendSetting.ChatHistoryFileName, compresses one into the other, and reopens the connection. If dlg.OpenFile or CompressFile throws, Open is never reached, so the history stays closed for the rest of the session. Neither stream is ever disposed either, so the destination may not be flushed and the source file stays held. I'll put both streams in using blocks and move the reopen into a finally. The exception still propagates, but the connection always comes back. A test should make a backup to a nonexistent folder fail and check that the connection is Open. A later backup should then produce a non-empty file.

The search handler resets lblCurrentPage.Text to an empty string. The previous and next handlers probably read that label as a page number. I'll reset it to "0" so they have a number to work from. I still need to look at how btnPre_Click and btnNext_Click use the label. A test should search, press next and then previous, and check that the first page of results is shown again.